In itemFunction's bobbing code, a float holding a new Y coordinate is named `direction`. The same method already uses a Vector2 called `direction` for the magnet pull. This makes the code misleading to read. Rename the float to say what it holds, with no change in behaviour.

In the magnet branch, `direction` is a Vector2 from the item to the player, and it is normalized to move the item. In the else branch, a separate float is also called `direction`. That float holds the result of `Mathf.MoveTowards(sprite.position.y, targetY, speed * Time.deltaTime)`, which is a Y position, not a direction. It is then used to build the sprite's new position. Sharing the name suggests a link between the two that does not exist. I'll rename the float to `newY`, to match the naming I'm using for the same MoveTowards pattern in powerupFunction.

This is a pure rename inside one scope. The MoveTowards arguments, the 0.01f threshold check against `targetY`, and the maxY flip all stay the same. Nothing outside the branch refers to the variable, so there is nothing else to update. The only check needed is that the code compiles and the bobbing motion looks the same as before.